The forge panel finds the gold ingot entry by casting the item's enum value to an int and comparing it with 0. This happens both when forge is pressed and when the panel refreshes the selected item. It only works while the ingot stays first in the forged-items enum. If anyone reorders or inserts entries, the panel will silently treat some other item as the ingot. Make the ingot check refer to the ingot entry itself, so the forge and display logic keep working when the enum changes.

Right now PressedForge and the item-display code both decide that the current item is the gold ingot using `(int)items[itemIndex].itemName == 0`. That branch does real work. In PressedForge it melts 1000 coins into an ingot instead of crafting. In the display code it sets the label to "Gold Ingot" and turns on buttomIngot. The comment above the forge check says outright that enum value 0 is the ingot. So correctness rests on an ordering convention the compiler doesn't enforce. Any change to ForgedItens that moves GoldIngot off zero would turn some other item into the coin-melting entry.

The fix is to compare against the named member, ForgedItens.GoldIngot, in both places and reword the comment to match. I'd rather do that than wrap the magic 0 in a named int constant. A constant would still hard-code the position, while the enum member already names the thing I mean. I still need to confirm that GoldIngot is the exact member name in ForgedItens. While I'm in this class, I'm also removing the throwaway `x` locals in the equip and craft messages by inlining the AddSpacesToSentence call. The popup text comes out the same.

Behaviour should stay the same as long as GoldIngot is currently value 0, which is worth checking. A test should select the GoldIngot entry with at least 1000 coins and confirm the melt message and the coin deduction. It should also confirm that a non-ingot item goes down the crafting path. Ideally it would repeat this with GoldIngot at a different index in the items list.